Several mini-game managers, including the whac-a-mole, pillow battle, hidden-object and pyrethroid screens, each have a private countdown formatter named FormatTime2, though no first version exists beside it. The "2" suggests a missing sibling and confuses readers. Rename it to a plain name consistently in every file, with no change to what the countdown displays.

In WhacAMoleGameManager the private FormatTime2 turns a float of seconds into the countdown string: zero or below gives "0", and per its comment only whole seconds are shown, with minutes dropped, so 75 seconds displays as "15". It is called in three places: in Init with the configured time, in the restart callback after the mask fades in, and every tick with m_currentTick / GlobalManager.FPS. No FormatTime sits beside it, so the suffix only suggests an alternative that isn't there. I'm renaming it to FormatTime and keeping the body as it is. Fixing the minute-dropping behaviour is a separate decision and would change what players see.

The method is private, so the rename can't break other classes. Each manager holds its own copy, though, so PillowBattleManager, HiddenGameManager and PyrethroidViewController need the same rename so the name means one thing everywhere. I still need to search the whole project for any leftover FormatTime2 reference. There's no logic to test. The check is that the project compiles and the timer text at start, after restart and during ticking matches what it showed before.